The protobuf message classes in the network namespace write their zero defaults in two different styles. Most field initializers use a cast literal such as (long)0 or (int)0, while the matching DefaultValue attributes mostly use default(long) or default(int). One attribute, on estimatedWaitTime, also uses the cast literal. Nothing breaks because of this, but readers of this generated-style code can't tell at a glance that the field initializer and the declared default are meant to be the same thing. I want every backing field and its DefaultValue attribute to express the type's default in one uniform way, with no change in behavior or wire format.

Each message class pairs a private backing field with a public property. The property is decorated with a ProtoMember or ProtoMemberAttribute and a DefaultValue. In almost every case the DefaultValue already says default(long) or default(int), but the backing field is initialized with (long)0 or (int)0. The first class is the exception: its estimatedWaitTime property carries DefaultValue((long)0), and its attribute is spelled ProtoMember rather than ProtoMemberAttribute. So the file mixes two notations for the same value, sometimes on adjacent lines that describe the same field.

This matters because protobuf-net relies on the DefaultValue matching the field's actual initial value. A reader checking that the two agree has to compare a cast literal against a default expression. They are equal, since default(long) is 0L and default(int) is 0, but the mismatch looks like it could hide a real difference. Making both sides identical removes the question. It also fixes the pattern for fields added later, so a copy-paste picks up one form only.

I could go the other way and rewrite every DefaultValue as a cast literal. The default(T) form already dominates the attributes, though, so converting the initializers and the one stray attribute touches fewer places. It also states intent more directly: the field starts at its type's default. I'm not renaming ProtoMember to ProtoMemberAttribute on estimatedWaitTime, because both resolve to the same attribute class and that's outside this cleanup. Fields that aren't numeric, such as _message or _pocketMoneyID, whose initializers sit outside the hunks I'm touching, stay as they are. I'm only normalizing the int and long zero defaults in this file.

On edge cases: default(long) is a compile-time constant, so it is legal inside an attribute argument, just as default(int) already is throughout the file. The DefaultValueAttribute constructor overloads still receive a long or int respectively, so the overload resolution should not shift. Nested classes, including the deeply indented response types, follow the same pattern and get the same treatment. Only the indentation differs. The values are unchanged, so serialization should not emit or skip any field differently.

Nothing else should need to change. No public signatures, property names, tags, or data formats move. If these classes are regenerated from .proto files by a tool, the generator template probably still emits the cast form, and I should look at whether it needs the same adjustment so the next regeneration doesn't revert this. I can't confirm that from this file alone.

For a test, a round-trip through the serializer is enough. Serialize a freshly constructed instance of a few of these messages and confirm every zero field is omitted, exactly as before. Then set nonzero values such as estimatedWaitTime, winningStreak and giftMoney and confirm they survive a deserialize. It is also worth asserting via reflection that each property's DefaultValue equals the value a new instance reports. That pins the invariant this cleanup is meant to make obvious.